The first-run test gets through the start by shortcuts. It taps through the prologue in its own loop and then skips the common story. It never checks what happens after the first sync. The test should instead follow a real new player by taps. That means reading the common story, choosing a route, and seeing the sync play "The story so far" and then ask for the name, so that this path stays covered.

Right now the test taps AgreeButton and then runs its own loop that taps TapButton with a two-frame wait until the scene leaves Main. On Story it closes two dialogs and taps SkipButton, which jumps to SelectCharacter. After Chara1 and YesButton it only checks that the scene is Main and that a POST to user/sidestory/start was made. The part where the first sync plays the digest and moves on to naming is never checked. I want the test to read the whole path as a player would.

I'll use the shared ReadStory helper instead of the inline loop, since the other test classes now build their first run on that helper. ReadStory also taps SelectButton0 when a choice is shown. On Story the test should tap StartButton and read the common story to its end, so the skip button is no longer involved. After the route's YesButton it should read on and then assert two things: the scene is ChangeName, and the server player's SideRead contains "main_digest_01". That pins down both the scene order and the server's record of the digest.